Whenever a view or action handler hits an exception, it is recorded as a critical application error, even for recoverable problems like a failed action or refresh. These should be reported at the ordinary error level so that critical severity stays meaningful.

Right now each handler in this file, whether on the view side or the action side (the OnExecuteAction override, the one that ends with EnableButtons, and the one working on aView), wraps its work in a catch-all and passes the exception to ErrorState.Set with AppError.Critical. The same pattern appears in many handlers across the ITPlanSolution, ZendeLin.Expand and FenmeTo namespaces. So every failure, however local, is raised as critical. How critical errors are presented or acted on probably differs from ordinary ones, which still needs a look. The handlers log and carry on, which is not what critical should mean.

The fix is to pass AppError.Error at each of these call sites and leave the catch blocks, messages and other side effects as they are. That includes the CaptionBarString assignment and the bOnExitFailed flag elsewhere. I am not changing the AppError enum or how ErrorState treats Critical, since other callers may still need that level. A test should throw from one handler and check that the recorded severity is Error.